When a wizard dialog closes, its current step can be disposed twice: once by the Finish, Cancel or window-close handler and again after the modal loop returns. Step cleanup code should not have to tolerate repeated disposal. Each way of closing the wizard (Finish, Cancel, Escape or the window frame) should dispose the current step exactly once.

Today `showModal` disposes the panel and the current step after `dialog.showModal` returns. Its own comment admits that the step "may already have been disposed by a button or close handler". That happens in three places. `MyCloseHandler.close` calls `wizard.step.dispose()` before returning true. The OK path calls it when `tryGetAfterOk` returns null, just before `doClose` with OK. The cancel action's `run` calls it before `doClose` with CANCEL. Every one of these paths then falls through to the disposal in `showModal`, so the step gets a second `dispose()` call. Whichever of these paths closed the dialog, it is the same current step that gets disposed twice.

I will keep the single disposal point after the modal loop, because every exit passes through it, and drop the dispose calls from the three handlers. The handlers then only decide the result and close. The alternative, guarding each dispose with a flag, keeps the logic scattered. The step switch in the OK path, where `wizard.step != newStep`, must keep disposing the old step, because that step is replaced while the dialog is still open. I will update both doc comments to match.

A test should close the wizard by each route (Finish, Cancel, Escape, frame close) and assert that the final step's `dispose` runs exactly once. It should also check that stepping forward disposes the replaced step once.